The stack sub-view helper can only be called as a plain static function, which makes it awkward to use where it is needed. It should also be callable as an extension method directly on an ImageBuffer. Existing static calls must keep working.

GetStackSubView is a public unsafe static method that takes an ImageBuffer, a number of planes to skip and a number of planes. It builds a view that starts at channel 0 of the first non-skipped plane, using buffer.GetVoxelOffset(planesToSkip, 0) times buffer.SampleSize, and covers one channel only. Right now every caller has to write the class name and pass the buffer in. Adding the this modifier to the first parameter makes it an extension method, so calls like buffer.GetStackSubView(skip, count) work. The behaviour does not change, and the existing static calls still compile.

This only compiles if the enclosing class is a static, non-nested, non-generic class. I still need to check that. The callers that will use the new form need a using for the calnera.analysis.classifier.operation namespace unless they are declared inside it or in a namespace nested in it. The classifier filter operation is probably one such caller; its other edits are separate API adjustments. A test should show that the extension call and the static call return views with the same data pointer and the same plane count.